The document-taking overloads of TransientMarkers don't honour the document passed in. GetMarkers(oDoc), GetMarkers(oDoc, point), GetMarkers(oDoc, tag) and the Remove(oDoc, …) variants act on whichever drawing is active. So when another drawing is current, asking for or removing a drawing's markers reads or clears the wrong set. Worse, HasMarkers(oDoc) can keep reporting markers that were never actually removed. Every overload that takes a document should list and remove that document's own markers, whichever drawing is active, so callers working across several open drawings get consistent results.

Right now every overload that takes a Document is inconsistent. The HasMarkers(oDoc) guard checks the document it was given. The actual query or removal, though, runs against Current, the marker collection of the active drawing. That holds for the three GetMarkers overloads, and for RemoveAll, Remove by id, tag, position, block definition, and block plus position. It also holds for the list-based removal, which assigns Current to tmcMarkers before looping over lstMarkers. The parameter oDoc is effectively ignored past the guard, so the behaviour only looks right while oDoc happens to be the active document.

The fix is to resolve the collection from the document actually passed, using Get(oDoc), at each of those call sites instead of Current. Get(oDoc) is already the per-document accessor the class offers, so I don't need a new lookup. An alternative would be to switch the active document or have Current take a parameter. But changing Current's meaning would affect the parameterless overloads that legitimately mean "the active drawing", and switching documents has side effects. Using the explicit accessor keeps the active-drawing overloads untouched and makes the document-scoped ones honest. I'm keeping the InitTransientManager() calls where they are, since they don't depend on which collection is used.

One edge case is the guard itself. HasMarkers(oDoc) already targets the right document, so after this change the guard and the operation finally agree. Previously, with another drawing active, the guard could pass for oDoc while the removal hit the other drawing, and oDoc's markers survived. I still need to check any remaining uses of Current inside document-taking members elsewhere in the class, and confirm that Get(oDoc) returns a live collection rather than creating a fresh empty one each call. If it created a new one, removal would silently do nothing.

The test should pin down both directions. Querying GetMarkers(oDoc) after a single Remove by id should return exactly the remaining ids in order. Then, with a marker added to oDoc and a second drawing opened and given its own marker, GetMarkers(oDoc) should still return only oDoc's marker. Removing it via Remove(oDoc, id) should leave HasMarkers(oDoc) false, proving the operation reached the intended drawing and not the active one.